Panels that are held by other panels, such as a garrison's unit list inside a meta panel or the spells banner of the battle panel, have no common way to be created under their parent. Each holder has to instantiate its own child and find or attach the panel component. The holder also has no place to keep the modifier that slides the child in and out. A single shared way to do both is wanted, so these nested panels behave the same everywhere.

Today the GuiPanel base only offers the virtual RefreshContent and a few properties. A holder panel must do the creation by hand: instantiate a prefab under an AgeTransform, name it, then get or add the panel component. It also has nowhere to store the AgeModifierPosition it uses to animate the child. I want a static generic Instanciate<T> on GuiPanel, with T constrained to Cyrotor.Unity.Gui.GuiPanel, plus a settable PositionModifier property that the holder fills in.

For the prefab case, parent.InstanciateChild puts the new child under the parent, named after the given name or else the prefab's name; I'm probably relying on it to place the child last, which needs a look. If no prefab is given, I create a bare GameObject named after the name or after typeof(T).Name, parent it with SetParent(…, false), and add an AgeTransform. A null parent logs an error and returns null. A null child also returns null. If the prefab already carries a T, I reuse it; otherwise I add one. Tests should cover these cases: null parent, no prefab, prefab with and without the component, and the naming fallbacks. The holder panels that are changing alongside probably need to switch over to this call, which still needs checking.